In practice mode, drum results are off. Pro Drums dynamics (accents and ghosts) are not tracked unless the player prefab is forced into pro mode by hand, and a missed-but-forgiven drum note gets its score counted the wrong way. Practice stats such as Hit Notes and Dynamics should be correct for the chosen Pro Drums profile.

Right now `isPro` on DrumsPlayer is only whatever the prefab carries. Our highway test even reaches into `Resources.Load` and sets `isPro = true` on "Drums Player 1" before loading the scene. So a ProDrums profile does not switch on pro behaviour unless someone sets the prefab. I'll set `isPro` from `playerStuff.playerProfile.instrument == StrikeCore.Instrument.ProDrums` in Awake, after `base.Awake()` and before the `if (isPro)` branch that depends on it. That lets the test hack go. Deriving it from the profile beats keeping separate prefab variants, which can drift out of sync with the profile.

In the pending-miss path, the note is already scored by `base.PlayAndScoreNote`, and then `AddScore(note, 50)` adds to it. That probably double-counts or skips multipliers. Calling `ApplyScoreMultipliers(note, 50)` seems to match what a normal hit does, but I still need to check that helper. The tests should pin down two things. In practice with a Pro Drums expert profile on a dynamics chart, Hit Notes should read 3/3 and Dynamics 2/1. A bot guitar section should give 100% and 2/2.